The Azure restore payload channel in the deduplication data-transfer code still works on the old provider-local block type and a telemetry type from the provider's own Utils namespace. The other restore channels and the providers that feed them are moving to the shared block type from the common data-transfer core library, so this channel no longer matches the blocks it is given or the base pipeline it overrides. Please move it onto the common types. The retry, blanking and header-tracing behaviour must stay exactly as it is, and leftover imports should be tidied away.

Right now ChannelAzureRestorePayload takes Contracts.BlockSource in PutBlockImplementation, ProcessBlock, ProcessBlockOnce, VerifyAndTraceHeader and SetBlockBlankData, and its constructor takes a Utils.Telemetry. The sibling channels are switching their overrides to BlockInfo from Lannoto.Common.DataTransfer.Core. The provider that calls channelAzureRestorePayload.PutBlock now builds a Lannoto.Common.DataTransfer.Core.BlockInfo with SourceFileId and OffsetInSource. So the base class this channel derives from probably now declares its abstract members against BlockInfo, and the current BlockSource overrides would no longer override anything. This is a type migration forced by the shared pipeline, not a change in behaviour.

I'll import Lannoto.Common.DataTransfer.Core and put BlockInfo in every signature that currently names Contracts.BlockSource. SetBlockBlankData will assign BlockInfo.ZeroBlockPayload and still null out TreatedChecksum and PlaintextChecksum, so later checksum stages don't test the zero payload against the lost data's hashes. For the constructor I'll write Telemetry without the Utils qualifier. It probably resolves from the common core namespace now, but I need to check which Telemetry the callers actually pass, and make sure the name doesn't become ambiguous between two imported namespaces. The ThreadSafety, Base.Logging and BackupRestore.Dedup usings look unused, so I'll drop them. I could keep BlockSource as an alias for BlockInfo to shrink the edit, but the sibling channels name BlockInfo directly, and an alias would hide the move.

The retry loop in ProcessBlock must stay as it is. Its comment says that with 3 retries up to 4 attempts run, and then the block is blanked instead of failing the restore. ProcessBlockOnce must still skip null and IsBlank blocks. VerifyAndTraceHeader still passes the block object to Logger.Trace as a separate argument. The other channel folds the block into the message string instead. I'll keep the argument here and only confirm that the Trace overload still accepts a BlockInfo. this.initialBridge.PutBlock also has to accept BlockInfo, which depends on how the bridge is typed. That needs a look, along with any other subclass or caller of this channel that still passes BlockSource.

Tests should pin the unchanged behaviour on the new type. Blanking a BlockInfo should leave Payload equal to ZeroBlockPayload and both checksums null. A block that fails every attempt should be blanked, not thrown, after the configured number of retries. Null and blank blocks should be skipped without touching cloud storage. A block put through PutBlockImplementation should reach the initial bridge unchanged.